In the shopping cart item view model, re-reading an item only half refreshes the UI. Name, sale price, image, product type, attributes and discount type update on screen. System price, quantity, subtotal, original subtotal, remark, spec, guiders and batch list are stored silently, so their bindings keep showing stale values unless some other property happens to notify. For example, changing a quantity in the cart can leave the displayed quantity, subtotal or savings out of date. Every displayed field should update whenever the item is re-read, and the existing comment that documents the split should be brought up to date.

The method that copies data from `shoppingcartItem` and its `BelongProduct` into the view model is inconsistent. `Name`, `SalePrice`, `ImagePath`, `ProductType`, `ProductAttributes` and `DiscountType` go through their setters. `systemPrice`, `quantity`, `subtotal`, `originalSubtotal`, `remark`, `spec`, `guiders` and `batchList` are written straight to their backing fields. The comment at the top says this openly: those bindings only refresh if something else notifies. That is the bug. When the item is re-read after a quantity change, the view keeps the old quantity, subtotal and original subtotal. The same applies to spec, guiders and batches.

The fix is to assign through the public properties `SystemPrice`, `Quantity`, `Subtotal`, `OriginalSubtotal`, `Remark`, `Spec`, `Guiders` and `BatchList`. Their setters presumably raise change notifications like the other setters do. I still need to confirm each one actually notifies rather than being a plain auto-property or having side effects. I considered raising one blanket notification for all properties at the end instead. But the class already uses per-property setters for half the fields, so doing the same for the rest is consistent and keeps the notifications precise. Once that is done, the top comment should say all values go through setters.

`OriginalSubtotal` is computed as `systemPrice * quantity` from the backing fields. By then those fields have been set through `SystemPrice` and `Quantity`, so the values match. Both branches of the spec logic need the same treatment: the `attribute6` branch and the joined `attribute1`/`attribute2` branch. The null-coalescing to empty lists for guiders and batches stays, so bindings still never receive null. One thing to check is whether any setter, such as `Quantity`, recomputes other values or writes back to the model. That could cause ordering effects or feedback loops during this read. The `attribute8 == "1"` branch may set spec differently, and I should review it for the same direct-field pattern.

A test should build a view model, change the underlying item's quantity, subtotal, remark and product price, re-read it, and assert that PropertyChanged fires for each affected property with the new values. It should also cover null `GuiderList` and `batchCosts` producing empty lists with notifications, and `OriginalSubtotal` equalling sell price times quantity, for example 12.50 × 3 = 37.50.